In multiplayer rooms, the spike ("qiangci") trap fires far more projectiles than intended. Every client running the trap spawns its own three network projectiles, and every player sees all of them. The trap should produce exactly one set of three projectiles per activation, no matter how many players are in the room.

Right now the qiangci case of the trap coroutine calls PhotonNetwork.Instantiate three times, 0.2 seconds apart, and stores the result in cc. PhotonNetwork.Instantiate creates an object that is replicated to every client in the room. This coroutine probably runs on each client's copy of TrapAI, so each client spawns its own three projectiles. With N players, everyone sees 3×N. The fix is to let only the master client call Instantiate. The tween animation (TripMove) and the waits keep running on every client, so the visuals and timing stay in sync locally. I'm choosing a per-call guard over returning early for non-masters because returning early would also skip the spike tween.

One edge case: on non-master clients cc stays unassigned or keeps an old value. Anything else that reads cc needs a look. If the master leaves mid-sequence, the new master only spawns the calls that remain. A test should check that with two or more clients, one activation gives exactly three networked projectiles in total.